Across the Unity scripts, calls to Instantiate are still wrapped in explicit (GameObject) casts, and one spot casts Random.Range back to int. These casts are redundant with the generic overloads, clutter the code and hide the real types. Clean them up without changing behaviour.

In GUI_SCR, both the helper that creates a quad or button and Place cast the result of UnityEngine.Object.Instantiate to GameObject. The arguments go, GUIBTN, QUAD and textPlate are probably declared as GameObject fields, so the generic Instantiate<T> overload already returns GameObject and the cast does nothing. The same pattern shows up in Gifterator, the challenge scripts and CALTETIA_Tree. Gifterator also has an (int) cast on Random.Range(0, _list.Length), but with integer arguments that overload already returns an int.

I only want to drop the casts, leaving positions, rotations and parenting untouched. I need to check each argument's static type first. If a field is typed as Object rather than GameObject, the non-generic overload returns Object and the cast is still needed. Components passed as .gameObject are fine. Nothing new needs testing. The check is that the project compiles and that spawned GUI elements and text plates still appear at their localPosition under the parent.